The text-driven game host cannot hover over a button, so a menu's hover pointer can only be checked through engine calls made directly from tests. Typing "quit" or reaching end of input also stops the run without closing the game. As a result, play time is never saved and does not carry into the next run. Both should work through the command interface.

GameHost's command loop handles moves like "slide", which calls EngineHost and then advances one frame, but it has no hover command. The "quit" case just returns false. It does not tell the engine the game is closing, so any quit-time handling probably never runs, including saving play time. When Program's input loop ends because the line read comes back null, it falls through to the exception count without quitting either. I'll add a "hover" case modeled on "slide". It joins the remaining parts with spaces so that names containing spaces still work, calls EngineHost.Hover, and steps one frame so the pointer appears.

"quit" will call EngineHost.Quit before returning false. After the loop, a null line will trigger the same Quit, so end of input behaves like quitting. I'm not calling Quit unconditionally after the loop: the only other exit from that loop is the break after "quit", which has already quit. Quitting twice is avoided this way, though whether Quit can safely run twice still needs a look. Tests should pin two things. First, the "▶" marker follows whichever button is hovered in the view. Second, after "quit", booting again with saves kept restores roughly the elapsed game time.